The extender tests only drive the data-extender pipeline directly. Nothing checks that a real WCF web service whose operation carries the data-extender behaviour actually passes its XML request parameter and its XML result through the configured extenders. I want a test that posts to a real WCF endpoint, hosted in the test application on a free loopback port, and confirms both sides are extended. The test echo extender should also stop relying on a "text" parameter, which such a service does not have. This matters because the WCF attribute path is how real services use extenders.

Today the test echo extender, `EchoExtender`, acts only when `context.Parameters["command"]` is "Echo". In `ProcessRequest` it casts `context.Parameters["text"]` to a string and upper-cases it. Then it loads the reader into an `XmlDocument`, sets `extended="request"` on the root and returns a fresh reader through `ExtensionsHost.Reader`. `ProcessResponse` repeats the same load, set and reread steps with "response". The host class has helpers such as the settings request wrapper and `Pipelines()`, but nothing that stands up a WCF service. So the `DataExtenderBehavior` attribute is never exercised end to end.

I want a small contract, `IEchoService`. Its one POST operation takes a JSON body and returns JSON. It carries `[DataExtenderBehavior(XmlReaderRequestParameter = "xml")]` and is implemented by `EchoService`, which wraps the XML it receives in an `echo` element. The host gets a method that opens a `WebServiceHost` for it with a `WebHttpBinding` and returns the base address. To find a free port I briefly start a `TcpListener` on loopback port 0, read the port it was given, and stop it. That leaves a small window in which another process could grab the port. For a test host I accept that rather than retrying. The host sits in a static field, so it opens once and every later call returns the same address. Probably the method is an instance method because tests reach the host object from outside its application. I still need to check how callers get at it.

The upper-casing of "text" has to go. The new operation has only an "xml" parameter, so `context.Parameters["text"]` would probably be null on that path and `ToUpperInvariant` would throw. Rather than guard it, I drop it and keep the extender to one job: marking XML. With upper-casing gone, `ProcessRequest` and `ProcessResponse` differ only in the attribute value. I fold the shared work into a private static `Mark` helper and keep each override to the command check. Any existing test that expects upper-cased text after the pipeline will need updating, and I still need to look for those.

It is also unclear whether the behaviour puts "Echo" into `context.Parameters["command"]` for a WCF call, probably from the operation name. If it does not, the extender stays silent and the test shows it at once. I need to confirm that before relying on it.

The test should POST a JSON body whose xml value is a small element to the returned address plus "Echo". It should then check two things in the result. The inner element must carry `extended="request"`, which proves the request parameter went through `ProcessRequest` before `EchoService` saw it. The outer `echo` root must carry `extended="response"`, which proves the returned string went through `ProcessResponse`. A second call should reuse the same address, which pins down that the host is opened only once.